The generated xLua wrappers register getters, setters and methods by raw stack offsets such as -1, -2 and -3, and most of them carry comments explaining what each number means. This wrapper also wraps every callback in an explicit lua_CSFunction cast that the other wrappers don't use. A field registered with the wrong number silently turns into a method or the wrong accessor, and nothing flags it. I want this wrapper, and its siblings, to say which table each registration targets by name, with the casts gone, and Lua-side behaviour unchanged.

Right now this wrapper's object registration calls BeginObjectRegister with 0 metamethods, 0 methods, 8 getters and 8 setters. It then registers the eight getters at offset -2 and the eight setters at offset -1. Those offsets point at the getter and setter tables that BeginObjectRegister leaves on the stack. A comment explains that, and warns anyone adding a call to keep the offsets. Every callback is also wrapped in an explicit (XLua.LuaDLL.lua_CSFunction) cast.

The problem is that the meaning of -2 and -1 lives only in a comment and in whoever last read BeginObjectRegister. Nothing stops a getter from going in at -1 and ending up in the setter table. In wrappers that do have methods, a -2 typed where -3 was meant files a method as a property. Most of the neighbouring wrappers, such as the WebViewPage one, carry the same kind of comment for the same reason. The casts are noise too. The sibling wrappers already pass the method groups _m_* and _g_get_* directly. So RegisterFunc's parameter is probably typed as the delegate, and the compiler's method-group conversion already does what the cast spells out.

I'll replace the literals with named indices on Utils: GETTER_IDX for -2, SETTER_IDX for -1, and METHOD_IDX for -3 in the wrappers that register methods. I considered local constants per wrapper, but that would repeat the same knowledge in every generated file. The layout is owned by BeginObjectRegister, so the names belong next to it in Utils. I still need to check whether Utils already defines these constants or whether I add them. Either way, their values must be exactly -3, -2 and -1 so the stack behaviour doesn't move. With the names in place, the offset comments become redundant and I'll drop them. I'll keep the comment about the 8/8 counts, because the counts still have to match the number of registrations by hand.

This file has no methods, so METHOD_IDX doesn't appear here. The registration order stays the same: all getters, then all setters, then EndObjectRegister with nulls. The class-level BeginClassRegister call with __CreateInstance and counts 1, 0, 0 stays as it is. Removing the casts only compiles if every _g_get_* and _s_set_* here matches the delegate signature. They do today, since the cast would otherwise fail. The one risk is an overload that makes the method group ambiguous, which I'll watch for when building.

The same rewrite goes across the other wrappers touched alongside this one. The WebViewPage wrapper also folds its split translator and type declarations into initialisers. The wrapper with seven methods and the readonly ssdk getter, and the resource wrapper with eleven methods and two getters, get the same treatment. If the wrapper generator's template still emits raw offsets and casts, it probably needs the same edit. Otherwise the next regeneration will bring them back, and I'll check that.

For testing, the key point is that the rename is behaviour-neutral. A small check that METHOD_IDX, GETTER_IDX and SETTER_IDX equal -3, -2 and -1 pins the mapping down. Beyond that, a Lua-side test on an instance of this type should read and write each of the eight properties, including PopUrl and NoteMsg. Each should round-trip through the setter and then the getter, and none should show up as a callable method. The same kind of check on WebViewPage should confirm that Display is still a method and Url is still a property.